The ruler drawing code labels each whole inch with an explicit integer cast around the division of the step counter by eight. This cast looks redundant and only adds noise. It should go, with every label still reading exactly as it does today.

In both ruler drawing paths, the case where i % 8 is 0 builds the inch label from ((int)(i / 8)).ToString(). One path passes it straight to DrawString. The other drops the first digit when the string runs longer than two characters. If i is an int, which is probably the case since it drives the switch on i % 8, then i / 8 is already integer division. In that case the cast changes nothing, and the labels 0, 1, 2 and the digit trimming come out the same either way. I still need to confirm the declared type of i. If it were a floating type, dropping the cast would produce fractional text.

A sibling ruler file has the same redundant cast and needs the same cleanup. There are similar no-op byte casts on Convert.ToByte in the colour parsing code. A test should check the labels at multiples of eight, and that an inch number of three digits or more still loses its leading digit in the narrow column.